On Mono (libgdiplus), zooming the label editor changes the zoom value, but the painted label stays the same size, because the page scale is ignored there. Drawing should follow the zoom on every platform, so that at 100% the label appears about twice as wide as at 50%.

The zoom test in LabelManagerTests only checks GraphicsOption.ZoomValue and the toolbar button state. It never looks at what gets painted, so a platform that ignores Graphics.PageScale still passes. Under libgdiplus, PageScale is stored but not applied. The pixel/inch conversions use the scale while the drawing does not. Two other spots make it worse: the origin setup and the label drawing both assign g.Transform, which throws away any scale transform I put on as a fallback. So the fix has three parts. I detect once whether PageScale is ignored, and if so I also apply the scale as a world transform. The places that set the transform then multiply onto it instead of replacing it, and the shadow graphics gets its page scale through the same helper.

The test needs to pin down the painted result, not the zoom value. I render the editor with DrawToBitmap and count the bright pixels across the middle row at 50% and at 100%. The ratio should land between 1.9 and 2.1. The range allows for anti-aliasing and edges, and it still catches an unscaled drawing, which would give a ratio near 1.